The module-tab UI tests repeat the same two checks in every test. One check clicks two command buttons and waits for both confirmations. The other enters bad input and expects a warning and no request. One test class keeps private copies of these checks, and the other classes spell them out inline. I want these checks shared so every module test reads the same way and they stay consistent.

The Window test helper already has Click, Text, WaitFor and ExpectMessage, along with the Commands and Messages text. ModuleTabs1Tests defines private static AssertAnswered and AssertRejected, which take the window as a parameter. Other test classes (Titania, Thadeus, Proteus and so on) write the same click/click/WaitFor sequence and the same Text/Click/ExpectMessage/DoesNotContain sequence inline. I'll move both checks onto Window as instance methods, ExpectAnswered and ExpectRejected, next to ExpectMessage and following its naming. Then tests call window.ExpectAnswered(...) and no class has to keep its own copy.

The rejection check can reuse ExpectMessage for the warning wait. One consequence is that a failing wait still reports only Messages. The answered check still reports Commands plus Messages on timeout. After that I'll delete the private helpers in ModuleTabs1Tests and replace the inline sequences in the other classes. The Proteus_2 test still selects its combo box before calling the rejection check. The behavior of each test should stay the same, so the existing tests passing unchanged is the check I'm relying on.